Two ad behaviours are broken. First, a banner that is hidden while it is still loading appears anyway once the load finishes, so a screen that asked for no banner gets one. Second, when an interstitial provider reports a failed show, the mediator stays stuck "showing an interstitial" and stops caching ads, so later interstitials never come. Hiding should win over a pending load, and a failed show should end the attempt cleanly so caching resumes.

Today AdMobProvider.HideBanner only acts when IsBannerShown() is true, and its comment says so outright: a banner that is still loading is left alone and becomes shown when the load finishes. The load handler clears mWaitingBannerLoadedEvent and sets mIsBannerShown, so a ShowBanner followed quickly by HideBanner ends with a visible banner. I'll make HideBanner also act when mWaitingBannerLoadedEvent is set and clear that flag, so the later load event is ignored. Because the banner is now hidden before it loads, the load handler must call mBanner.Show() itself. AppLovinProvider has the same pattern with mWaitingBannerDisplayedEvent and needs the same treatment.

In AdsMediator, InterstitialProviderReturn on a false result only invokes the callback. It never clears IsShowingInterstitial or restarts caching, so the mediator wedges. I'll set mCaching and clear IsShowingInterstitial before calling back. While I'm there, passing the index into the return handler is fragile because the array can be reordered between show and return. Passing the provider and using Remove(master) is sturdier. The shuffle also relies on a random comparer to Sort, which breaks the comparer contract. Ordering by a random key per provider is the proper shuffle.

Tests should pin down both fixes. One calls ShowBanner then HideBanner on an AdMobProvider, runs two frames, and expects IsBannerShown() to be false. The other uses a fake interstitial provider that reports itself cached, then uncaches itself and calls back false. It expects the callback to get "False" with no type and IsShowingInterstitial to be false. After waiting a while it expects at least one CacheInterstitial call, which proves caching went on.